The LabelGen UI infrastructure classes should follow the house style and build on older C# compilers. Today their using directives sit inside the namespace, and the session raises CurrentProjectChanged with the null-conditional operator, which an older language version may not accept.

Right now the CurrentProject setter saves the old project, assigns the new value, and raises CurrentProjectChanged through `?.Invoke` with both projects in the event args. After that it calls FirePropertyChanged("CurrentProject"). I want the same behaviour without the null-conditional operator. The obvious rewrite would test the event field for null and then call it, but that reads the field twice, and a subscriber could detach between the check and the call. So I copy the delegate into a local handler first and invoke the local only when it is not null. That reads the field once, just as `?.` did. With no subscribers, nothing is raised and the property-changed notification still fires. Either project may be null, and the args simply carry them through.

The other files in this namespace (the session, the event args and the view-model base) get their usings moved above the namespace too, so the style is the same across them. A test should check two things. A subscriber must receive the old and new projects in the right order. Setting a project with no subscribers must not throw and must still raise PropertyChanged for "CurrentProject".